The main window no longer builds. Several handlers call the shared platform-command runner with named arguments it doesn't accept: save, refreshRuntime, input and extraParameters. These include approving sources below the quality minimum, downloading required footage (all or selected) and starting scene analysis. They need to match the runner's current signature so the app compiles and these commands reach the platform with their source ids intact.

RunPlatformAsync now takes a command name, requiresProject, showResult, itemId and an arguments dictionary. The four call sites in this part of MainWindow still pass save, refreshRuntime, input and extraParameters. None of those names exist on the method, so the calls don't compile. Other parts of the window have drifted the same way, using parameters, requireProject and rememberForegroundOperation. So this is a naming mismatch across call sites, not a problem in the runner. I'm keeping the runner as it is and updating the callers. Each of these commands works on the open project, so each gets requiresProject: true. The source-id dictionaries move over unchanged as arguments.

I'm also making requiresProject default to false in the signature. That matches the optional style of the other parameters. One thing changes in meaning. Scene analysis used to ask for refreshRuntime: false while the others asked for true, and the runner now has no such flag. Whether a runtime refresh after scene analysis matters is something I still need to check in the runner body. The input: null arguments simply go away. Beyond a clean build, a test should check two things. The source-id payloads should reach the platform under the same keys and separators as before. And with no project open, these commands should still be refused.